Nothing checks that the Honeywell driver's two symbology mappings agree. If a symbology converts to a Honeywell code ID that converts back to a different symbology, scans get mislabeled and nobody notices. I want a test that catches any such mismatch, skipping symbologies that have no code ID.

The Honeywell native driver has two private static converters. ConvertSymbologyToHoneywell maps our Symbologies enum to a Honeywell code byte, and ConvertHoneywellSymbology maps a code byte back. A static table, _SymIdToSymbology, indexes symbologies by number. These are maintained by hand as separate tables, so an edit to one can silently break the other. Since all three are non-public and the assembly isn't referenced directly, I'll load MfgHoneywellNative.dll from the test assembly's directory and reach the members by reflection. That avoids making them public or adding InternalsVisibleTo just for a test.

The test walks every index of _SymIdToSymbology and casts it to Symbologies. It converts each one forward to a byte. A zero byte means the symbology has no Honeywell code, so I skip it. For a nonzero byte, I assert the reverse conversion returns the table's entry at that index. This probably depends on the table's order matching the enum values, which the assertion itself checks. The test needs no scanner hardware, unlike the UI-thread tests nearby.